The mock device connector file in GARDEZO.IoC.DeviceConnector.Mock declares a number of using directives for namespaces it no longer draws on, such as CRC, transport, event, variable, identification and fault namespaces. Trim them to the set the file actually needs, so the dependencies stay honest and easy to read.

The file sits in the GARDEZO.IoC.DeviceConnector.Mock namespace. It imports GARDEZO.Core.Common.CRC, GARDEZO.Communication.Transport, GARDEZO.Core.Device.Event and several sub-namespaces of GARDEZO.Device.Base.Drive: Variable, DeviceControl, Identification, Fault and Event. The mock code probably no longer refers to any type from those. It still needs the parent GARDEZO.Device.Base.Drive, GARDEZO.Core.Device, GARDEZO.Core.Common.Reference and the other Core namespaces, so those stay.

I remove the unused directives rather than leave them in place. Stale imports hide which assemblies the mock depends on, and they make real dependency changes harder to spot. Behaviour does not change. The risk is a type that only resolves through one of the dropped namespaces. Before I count this as done, I still need to check that the project builds cleanly, for example that no extension method comes in through one of them. A build is the test here; no unit test is needed.